Numeric amounts written into SQL by the model save code, such as RequestedTopupAmount and SenderAccountBalance, come out in the server's current culture. They can get a comma as the decimal separator, which breaks the statements or stores wrong values. Null values should still become SQL NULL. These values should come out culture-neutral everywhere they are built.

The save code builds INSERT and UPDATE text by concatenation. For RequestedTopupAmount and SenderAccountBalance it calls ToString() with no format provider, then passes the result to Utils.valNull with true. Under a culture like de-DE, a decimal 12.5 becomes "12,5". Inside a values list that is separated by commas, that reads as two values, or it parses to a different number. The fix is to call ToString(CultureInfo.InvariantCulture). These are probably nullable numerics, so I use ?. and ?? "" to keep a null going to Utils.valNull as an empty string. I expect that becomes NULL, but I still need to confirm how valNull treats "" with true.

The same pattern shows up across many model files, including the update-diff code that compares new and old values. I am changing all of them the same way. A file needs a System.Globalization using wherever it lacks one. Tests should run under a comma-decimal culture and check that the SQL contains "12.5" and that a null amount produces NULL.